The radar-point trigger collider stores its challenge reference in a field called `pather`. That name fits a path-following component, not a radar point, and it misleads anyone reading the code. The field should be renamed to reflect what it holds, keeping behaviour exactly the same.

`RadarPointRadarCollider` looks up a `RadarPointRadarChallenge` with `GetComponentInParent` in `Start` and keeps it in a private field named `pather`. In `OnTriggerEnter` it logs the selected car's current velocity and passes that velocity to `RadarPointCompleted` on that field. The name `pather` is unclear for something that is a radar point. The sprint waypoint collider uses the same name, so it was probably copied between scripts. Renaming the field to `radarPoint` makes the call read naturally.

The field is private, so the rename stays inside this class: the declaration, the assignment in `Start` and the use in the trigger. Serialized data should not be affected because the field is not serialized. Behaviour does not change. If no parent has the component, the lookup still returns null and the trigger still throws. The existing comment about that still holds. I'm doing matching renames in `WayPointSprintCollider` and for the car id array in `GUIPnChallengeMain`. No new test is needed beyond checking that the project compiles and that crossing a radar point still reports the speed.